The message menu's list code uses names that hide what they hold. In the list relocation routine, the counter of rows actually filled is called `retListCount`, which reads like a return value. The lookup that checks whether a server message is already registered uses `obj` and `com` for the stored entry and the incoming operator or friend message. The friends menu is being given matching names, so this file should follow: names should say what each value means, with behaviour unchanged, and readers should not have to guess.

In `RelocationListItem` I count how many of the `NumListItem` slots receive an entry from `m_entries`, starting at `m_displayStartIndex`. That count decides two things. If it is at most `NumDisplayMessage`, the drag camera is reset and dragging is treated as off. If it is zero, which includes a start index past the end of the list, `m_noMessageLabel` is enabled. The variable is `retListCount`, but nothing is returned. It counts shown rows, so I am renaming it `shownCount`. That is the same name the friends menu now uses for the same job, and keeping the two alike makes the paired code easier to compare.

The `m_entries.Find` delegate in the registration path has the same kind of problem. `obj` is the stored `MessageEntry` being tested. `com` is declared twice, once as a `ServerOperatorMessageEntry` and once as a `ServerMessageEntry`, in separate branches. I am renaming these to `entry`, `operatorEntry` and `friendEntry`, so each branch says which kind of message it compares, on `m_operatorMessage` or `m_friendMessage` and `m_messageId`. I considered leaving one shared name for both casts because the scopes allow it, but distinct names make the two branches clearer to read.

I rename only, with no logic change. The comparisons `shownCount <= NumDisplayMessage` and `0 >= shownCount` stay exactly as written. The branch order stays the same: the operator type is checked first, then the plain message type. The `is` and `as` pattern, the null guards and the counting rule all stay too. One thing to check in C#: the new delegate parameter `entry` must not clash with a local or parameter of the same name in the enclosing method, because that would not compile. I still need to look at that method's signature and locals. `isResetDragCamera` I leave alone here; it is already accurate.

No new tests are needed, since behaviour does not move. Any existing check should still pin down the same results. The empty label should show only when zero rows are filled, and dragging should reset when the filled count is at most `NumDisplayMessage`. An operator message and a friend message that share an id should still not be treated as duplicates of each other.